The connector has no support for SharePoint multi-choice columns. The field factory returns null when asked for a MultiChoice metadata field. Reading a list's content types does not map the server's MultiChoice columns, and neither does writing them back. So a content type that needs a multi-select column cannot be round-tripped through UpdateListContentTypes. MultiChoice should work like Choice: it should be creatable, exportable with its possible values, and read back with the same type and values.

Today the mapping between SharePoint's FieldType and our MetadataFieldType handles Choice but has no case for MultiChoice, in either direction. Both factory switches follow the same pattern. The one that builds an empty field from a MetadataFieldType and the one that wraps an existing client Field have a Choice branch but nothing for MultiChoice. The factory test even asserts null for MultiChoice, so the gap is known. I'll add a MultiChoiceField next to ChoiceField, exposed as IMultiChoiceField with PossibleValues. I'll add the matching case labels in both type-mapping switches and both factory switches. I'm keeping it a separate interface rather than a flag on IChoiceField so the Type reported for the field stays distinct and the existing Choice handling is left alone.

That factory assertion has to flip. It should now check that the created object casts to IMultiChoiceField and reports MultiChoice as its Type. Integer and Unsupported still return null.

The round-trip test in this file builds an "Exported" content type from an array of kinds, and I'll append MultiChoice to that array. Because it goes last, it lands at index 9 of the fresh type's Fields(), where I set PossibleValues to C and D. On read-back, the list content type has Title prepended. The test already expects names and types as Title followed by the kinds, so the MultiChoice field should appear at position 10. I'll assert its PossibleValues come back as C and D, mirroring the Choice check at position 2. This pins down three things: the type mapping in both directions, the survival of the values, and that appending the kind doesn't disturb the order of the existing fields.